There is no way to see stock by warehouse. For a product, staff cannot see how much of it sits in each warehouse, including warehouses where it has never been. For a warehouse, they cannot list the products that have passed through it with their entries, exits and balance. They also cannot open a warehouse's or a product's full movement history, archived movements included, oldest first, with the customer named. The quantities must agree with the main stock list, which counts only non-order movements. Without this, stock checks and transfer planning between warehouses are guesswork.

Today this data-access class can tie a stock to a warehouse name only through the small private DepoSatiri row. It has no per-warehouse totals and no movement listing. The new warehouse screens (a warehouse picker for a product, a warehouse stock view, a movement history and the transfer forms) all need one of three shapes, so I am adding them here. The screens can then share the queries and the row types.

The totals have to cover archived movements as well as live ones, so they come from dbo.vw_StokHareketleri_All and not from the live StokHareketleri set. I will write them as raw SQL through Database.SqlQuery. The view is probably not mapped as an entity, and grouping in SQL saves pulling every movement into memory. Each total is a SUM of Miktar for Hareket equal to N'Stok Giriş' or N'Stok Çıkış', using the N prefix because the literals hold Turkish characters. Only Siparis=0 rows count, which matches what the comment says StokListele does. The "by warehouse" and "by product" queries differ only in which column they group on and which they filter on. A small MiktarSql helper builds the LEFT JOIN subquery from those two column names. Both names are fixed literals in my own code, and the id itself always goes through @p0.

Both totals queries map to one row type, MiktarSatiri, and the two sides differ in a few ways. For a product, every warehouse must appear, so Depolar is left-joined to the totals with no filter, and ISNULL turns a missing total into zero. Barkod and Birimi are cast to NULL nvarchar on that side so the same class maps cleanly. For a warehouse, only products that have moved there are wanted, so the query keeps rows where h.Anahtar IS NOT NULL. A product whose entries and exits cancel still shows, with zero stock. A product that has only order rows in that warehouse drops out, because the subquery already filters those away. ISNULL(Miktar,0) inside the sums counts a NULL quantity as zero.

The history query, Hareketler, takes a flag that picks either DepoId or StokId as the filter. It left-joins Stoklar, Depolar and Cariler so a movement with a missing reference still appears. The customer column uses FaturaUnvani when it is neither NULL nor empty. Otherwise it falls back to name plus surname, trimmed with LTRIM so a missing first name leaves no leading space. Ordering is by Tarih, then Id, then ArsivKaydi, because a live row and an archived row might share an Id. Rows with a NULL Tarih will come first under SQL Server's ascending order, and I can accept that.

The mapping is strict: column aliases must match property names, and types must line up. The view must expose ArsivKaydi and Siparis as bit, and Miktar, BirimFiyati and Tarih may be NULL, hence the nullable properties. If Miktar is not decimal in the view, the non-nullable decimal totals will fail to map, so I still need to check the view's column types. HareketSatiri is public because the transfer history form probably projects live rows into it too.

Tests should cover the following. A product with entries, exits, an order row and an archived entry across two warehouses, plus a third warehouse it never touched: the per-warehouse result should have all three warehouses, zeros for the untouched one, no order quantity counted, and the archived row included. For a warehouse, check that a product with only order rows is absent and a net-zero product is present. For the history, check the CariAdi fallback for an empty and for a NULL invoice title, and check the oldest-first ordering.